When a schedule view has more all-day appointments than the all-day area can show at once, and the user scrolls that area, the area's size and its scroll bar drift out of step with the real content. The row count ends up depending on where the area is scrolled, so the header can shrink or grow and the scroll bar can misreport its range. The all-day area should size itself and lay out its scroll bar from the full set of placed all-day appointments, whatever the scroll position. It should still respect MaxAllDayRows and the add-new row.

The all-day appointments sit in list7 as AppointmentDrawer objects whose Bounds are in client coordinates. Those Bounds are already offset by the current scroll row hl. Rows have a pitch of lj + hn, and the first row starts one header row (lj) below the client top plus one pixel. When the view is grouped by owner and qx is set, a second header row is added. Any row count taken from Bounds without undoing the scroll offset changes as hl changes. That is probably the source of the inconsistent height and scroll range.

I plan to add one helper that gives the top of the first all-day row with the scroll offset removed, meaning hl * pitch subtracted from the header top. Rows are then counted relative to that origin. Each non-empty drawer's row comes from (Bounds.Top - top) / pitch + 1, and I keep the largest value in hk. Drawers with empty Bounds were never placed and are skipped. After hk is updated, the all-day area mj, when it exists, has layoutRequired set and is invalidated so the scroll bar is rebuilt.

The height calculation uses the same header rule, lj + 1 plus lj more when grouped with qx. It adds one pitch per row. When AddNewMode is not None, the add-new row adds one to the row count. When AddNewMode is None, the cap grows by one instead. The cap only applies when MaxAllDayRows is above zero. I write this rule out again here rather than keeping it in one place, so the sizing and the row origin could disagree if only one copy changes.

Callers in the layout code still need to be pointed at these helpers; I have to check where hk is set today. Tests should cover three things. First, hk and the computed height stay the same at different hl values. Second, the grouped and qx case adds exactly one extra lj. Third, MaxAllDayRows caps the height both with and without add-new mode.